A bound item list can only be filled wholesale or have models added in its own order. Nothing can keep it in step with an observable model collection. When the source inserts at an index, moves, updates or clears, the list on screen drifts out of sync. I want a bound list to follow such a source live, position by position, until it is told to stop.

BoundItemCollection wraps each model in an item made by _funcCreate and keeps items in SortComparer order when a comparer is set. Its model-level operations, such as Remove, Add and the remove-then-add refresh, work either by model or at the sort position. There is no way to put a model at a given index, and only the inherited item-level Move to move one. An adaptor that listens to an IObservableCollectionIndexed and replays its indexed Add, Move and Update events therefore has nothing to call.

I'll add InsertModel and MoveModel, and expose them with Load, Remove and Clear through a small IBoundItemCollection<T> interface. That way the adaptor depends only on models, not on TItem. When a comparer is set, InsertModel ignores the index and uses SortPosition, because the sorted order must win over the source's order. Otherwise InsertModel clamps the index to the range 0 to Count. MoveModel does nothing when the list is sorted or when either index is out of range, so a stale event can't throw. Tests should cover clamping at both ends, an insert into a sorted list landing at its sort position, a move being ignored in a sorted list, and out-of-range moves being ignored.